When whole-program tests (which load Main to its menu on the graphics thread) share a test run with engine-only tests, the run is unreliable. The engine keeps its graphics device in statics, so test order matters. The whole-program tests need to run first and together, every time.

Test parallelization is already off at the assembly level, but xunit still runs test classes as separate collections in whatever order it likes. TestGame loads the program once, on the one graphics thread. The engine keeps its graphics device in statics. If engine-only tests run first and make their own device, the later program load probably finds stale state, so results depend on the order. I want CompanyJobTests, TransportJobTests, SettingsModsJobTests and the new NewGameSaveLoadTests in one collection named "Program". A small ITestCollectionOrderer can then put that collection ahead of the others by DisplayName.

Sorting with OrderBy is stable, so the other collections keep their relative order. I register the orderer through the assembly-level TestCollectionOrderer attribute using its full type name and assembly. What matters to check is that a full run passes in one process, with every program test running before any engine-only test.